The frame's command symbols are named inconsistently. Under the V7 skin the bookmark and correct buttons are registered under one set of names (Bookmark, Test), while the frame window hides, shows and places them under another (Book, Correct, Level). The V7 filter child is identified by the unclear name nWOvwFileOld. The shared frame logic, which is moving into the core project, needs one consistent Frame-prefixed naming so it can address every symbol and form by name. The frame window should refer to each symbol and to the filter form by that one agreed name, whatever the skin.

In the frame window, the symbol code uses cImageButtonUI.nType.Book, Correct and Level. They decide what to hide when vbHideBookAndCorrect is set. They set the user level state, which is clamped with gV.MinMaxInt to 0 to 3, and show that symbol when gM.mAccess.UserLevelSymbolAndMenu allows. They also decide which group owns a symbol: mSymbolsLeft, mSymbolsRight, or the V7 branch. The V7 setup elsewhere, however, registers the bookmark as Bookmark and the correct button as Test. So one physical button carries two enum names depending on the code path. A HideSymbol(Book) call probably never reaches the V7 bookmark. That is fragile at best and likely a quiet bug.

The core frame class now holds the wiring the window used to own: mFileToc, mTasks, mTasksNewCont, and helpers such as HideAllSymbolsGen and HideAllSymbolsRight. HideAllSymbolsGen builds enum names by putting "Frame" in front of each cFrame.nGen value and passing the result to Enum.Parse. HideAllSymbolsRight names FrameDict, FrameBookmark, FrameCorrect and FrameEdit directly. That only works if every frame symbol follows the Frame-prefixed scheme. So I am renaming rather than adding aliases. Aliases would also risk duplicate case labels in the group-lookup switch, because two names with the same value cannot both appear as cases.

In this window I replace Book with FrameBookmark, Correct with FrameCorrect and Level with FrameUserLevel everywhere they appear. That covers the hide block, the level state, the V7 switch, and both branches of the group lookup. In the group lookup, FrameCorrect stays with the left group and FrameBookmark and FrameUserLevel stay with the right group, as before. The other members named there, such as DirView, TTS, TaskSettingsOn and CorrectType, keep their names for now.

The V7 filter child check moves the same way. InvalidateDirToc, RefreshDirToc and ShowOrRefreshFilterV7 all compare mU.ChildForm against nForm.nWOvwFileOld before casting mwChild to IwFrameChildFilterV7. With the form renamed to nForm.FilterV7, the comparison reads as what it means. The cast stays guarded by the same check, and ShowOrRefreshFilterV7 still falls back to WFilterV7.Show when that child is not current. In SetPicTaskHeight, mU.mTasks is now declared as cTasks on the core frame class. The detour through IuFrame.cTasks is no longer needed, so a direct cast to cTasksWin is enough.

Other files have to follow. The V7 registration moves to FrameBookmark, FrameCorrect, FramePause, FrameDict, FrameSettingsV7, FramePrint, FrameTextQU and so on. The menu-enable code hides FrameCorrect instead of Correct. The enum definitions themselves change, and any remaining users of the old names need a look, including the nVersion.V06 to V6 rename that is happening alongside. Tooltip or resource lookups keyed by the enum name probably need checking too.

A test should pin down a few things. Under V7, hiding bookmark and correct actually hides the buttons registered in the V7 group. The user level symbol gets a state between 0 and 3 and is shown only with access. Each renamed symbol resolves to the same group as before. HideAllSymbolsGen finds an enum member for every nGen value without Enum.Parse throwing. The filter child's dir TOC refreshes only when FilterV7 is the current child.